When the design scene launches, only ShareMethods, CSencesController and DrawRoomScript get attached to the design object. Entering 3D cannot build walls, bodaxian (floor border lines), ceiling partitions, default doors and windows, or downloaded products. Launch should attach all the 3D components so going to 3D works from a fresh start.

Right now the launch branch that sets up the design object attaches ShareMethods, CSencesController and DrawRoomScript and then opens TopOpratePanel. The go-to-3D steps lean on several other components. They read static state such as GlobalObject.camera3D, GlobalObject.wallParent, GlobalObject.lines and GlobalObject.CeilingPartitionParent, CHouse3D.all3DWallParent, and the `current` singletons that DrawCeilingPartition and AccurateDrawCreateGObj set in Awake. Bodaxian creation goes through DownloadAndCreateAssect. If nothing attaches these components, the singletons stay null and entering 3D fails. I'm adding GlobalObject, CHouse3D, DrawHouseImage, DrawCeilingPartition, AccurateDrawCreateGObj, CHouse3D_DragObject, GroupController, DownloadManage and DownloadAndCreateAssect to the same object, next to the existing ones.

Attaching them all in one place matches how the current three are wired, and it avoids each caller having to create its component on demand. I'm leaving the login-data branch alone. GlobalObject goes first, probably because other components read its statics, but whether its fields are ready before the others' Awake or Start run still needs a check. A test should launch the design scene, enter 3D, and confirm that walls, bodaxian and the camera appear with no null references.